When a customer accepts the Temporary Hardship Plan offer instead of choosing the plan outright, her ticked extra living expenses go unchecked: a ticked expense with no amount still lets the step through. Extra expenses should be validated whenever the form is on the hardship plan, however it was reached.

Today ExpensesValidator runs AddAbnormalExpenseRules only when SelectedSolution is STHA. Accepting the offer sets IsSelectedZALVORO, and SelectedSolution probably stays empty, so the abnormal expense list is skipped. I want the rule keyed on DefaultSolution, the value the form page already uses to decide which extra expense headers to list. I still need to confirm that DefaultSolution resolves to STHA both when the plan is chosen and when IsSelectedZALVORO is set. On any other solution the list stays ignored.

That page currently compares DefaultSolution with RTP_Abnormal. I'll switch it to STHA and drop RTP_Abnormal from ReviveSuggestion, so the headers appear under the same condition the validator checks. The offer itself should also require CheckZALVOROSolution, so we never offer a plan that this check would then clear. For tests, the validator should report "'Amount' must not be empty." for an extraordinary expense when only IsSelectedZALVORO is true. A page test should accept the offer at the budget summary, fail on a ticked expense with no amount, and keep the plan once the amount is filled in.